The empty test level is not a complete, playable level. Its GameStatus gets no coins text and no saved starting level time. The player tests need to run for many frames without the level failing or ending early. The bare level should behave like a real one, so movement, jumping, dashing and combat can be tested alone.

Today EmptyLevel seeds only "Health0" at 100 in PlayerPrefs. It builds a HUD and a "GameStatus" object whose GameStatus component gets hitSound, GameOver and _healthTextReference, then adds a player and ground. Nothing feeds the coins text or a starting level time. GameStatus probably writes the coin count to _coinsTextReference, so a missing reference would likely throw once the level runs. If it reads a level time saved under "LevelTime0" the way health is seeded, a missing key reads as 0. That probably ends the level or triggers game over partway through a test. I still need to check which keys GameStatus reads at start. CheckpointSystem reads "Health" and "LevelTime" without the suffix, and that is a separate path.

I could make GameStatus tolerate a null text or a zero time. I'd rather leave runtime code alone and have the fixture match what a real scene provides. So I seed "LevelTime0" at 100, next to health, and wire a "Coins" HUD text alongside the health one. A test should confirm that a long run on the empty level, such as a jump followed by forty steps, or dashes spread over seconds, finishes without GameOver or exceptions.